The scheduling client helper code has built up redundant casts and dead declarations. There are casts to types that values already have, a `(decimal)-1` literal written out twice, and a local array that is declared and never used. All of this adds noise to code that is already dense: template caching, availability indicators and appointment signatures. It also makes readers wonder whether a cast hides a real conversion. I want this file cleaned up in line with the similar cleanup happening in neighbouring scheduling files. Every behaviour must stay exactly the same, including cache keys, indicator fallbacks and signature ranges.

In `GetTemplateItems` a local `DataRow[] itemArray` is set to null and, as far as I can tell, never read again, so it can go. The method checks for the "use the default scheme" sentinel twice, once with `Schema.Equals((decimal)-1)` and once with `Schema == (decimal)-1`. When that sentinel is set, it reads `scheduleTemplateDefaultScheme` by casting `GUIConfiguration.getInstance()` to `SystemConfiguration` and then casting the result to decimal. Further down, the availability-indicator fallback casts `conf.DefUnAvailIndKey` and `conf.DefAvailIndKey` to decimal. The signature builder casts `item.Duration` to int before adding it to `start`.

None of these casts appear to change any value, so they only add noise. I'll use `decimal.MinusOne` for the sentinel, because it is the same value and reads as a named constant. I'm keeping both checks, `Equals` and `==`, rather than merging the flow, because the goal here is cleanup, not restructuring. The removed casts only compile if the types already line up. That means `getInstance()` must expose `scheduleTemplateDefaultScheme` with a type that converts implicitly to decimal, the two `conf` keys must already be decimal or widen to it, and `Duration` must already be int or a narrower integral type. The compiler will settle most of this.

One case needs more than the compiler. If `SystemConfiguration` hides `scheduleTemplateDefaultScheme` with `new`, or the member lives only on the subclass, dropping the downcast could bind to a different member or fail to build. So I still need to look at where the property is declared. Dropping the downcast also removes a point where an unexpected configuration instance would throw. That's acceptable only if the instance is always a `SystemConfiguration` anyway. Likewise, if `Duration` were a floating or decimal type, the old cast truncated, and removing it would not compile. A clean build therefore also confirms that no truncation was happening.

The companion files are dropping redundant `DataTable`/`IEnumerable` casts and extra parentheses in the same spirit, and none of their changes touch these lines. Tests should pin three things down. First, when `Schema` is -1, the cache key takes the configured default scheme with `ForResources` set, and items come from `templateItemsForResource`. Second, the indicator still falls back to the default unavailable or available key once `dayscanscheduleinadvance` reaches the configured limit. Third, an appointment's signature end index is unchanged for odd and even durations.